The GameDataMgr loader helpers are harder to read than they need to be. In ReadFileText, the variable holding the selected loader key is called _Folder even though it is a dictionary key. Both helpers also store values in temporaries only to return them on the next line. I'd like them tidied so the naming matches what the values are, with loading behaviour left exactly as it is.

DefaultLevelDesignLoaderKey puts the literal "AppStore" into a local called _Folder and then returns it. ReadFileText asks SelectedLevelDesignLoaderKey for a key and stores it in a variable also named _Folder. It uses that value to look up a LevelDesignLoader in GetLevelDesignLoaders(), puts the loader's ReadFileText output into _Result, and returns _Result. Calling the key _Folder is misleading, since the value is only ever used as a dictionary lookup key. The intermediate variables add nothing.

I'll rename the value to _Key and return the loader's result directly. DefaultLevelDesignLoaderKey can simply return the literal. I'm deliberately keeping the dictionary indexer rather than switching to TryGetValue, because the aim is to change names and temporaries only, not behaviour. An unknown key should fail exactly as it does now. Any test only needs to confirm that ReadFileText still returns the selected loader's text and that the default key is still "AppStore".